The vertex-colour brush loop in VertexColourUtil uses misleading local names. The brush's local-space point is called valuePosition, the distance is called magnituded, and the colour being blended toward is called oldColor. Rename them so the painting code reads clearly and is easier to maintain, with no change in behaviour.

The loop converts the world-space brush point into the object's local space and stores it as valuePosition. For each vertex it measures the distance to that point, naming it magnituded. If the distance is within brushRadius, it builds a Color32 from the vertex's existing r, g and b with alphaValue cast to byte as the alpha. That colour is called oldColor, even though it is the target that Color.Lerp moves colors[i] toward by brushAlpha. Anyone reading it would assume the lerp runs from new to old, which is backwards. I'll rename these to localPosToColour, distance and targetColor to match what they hold.

This is purely a rename, so the comparison, the byte cast, and the lerp arguments and their order all stay exactly as they are. The existing comments about local-space scaling and low-8-bit truncation still apply. These names are locals, so nothing else in the file depends on them. Any test should confirm the painted alpha values are identical to before.